When a user works offline with "save and add new" in continuous entry, the follow-on editor for the next entry comes up online. Several entries saved in a row while offline should all be queued on the phone and sent once the connection returns.

In AfterSave, continuous mode with SaveAndAddNew builds the next model through _timeEntriesService.CreateTimeEntryModel for the same work date and CreatedFrom. It then replaces the view with a new EditTimeViewModel. That new view model never learns the current offline state. It probably depends on a connection-change notification to set Offline, and it was created after that notification fired, so it starts believing it is online. Its save would then go down the online path. The simplest fix is to copy Offline from the current view model through the initializer at construction. I prefer that to re-querying connectivity, because it matches what this screen already believes.

A second problem shows up once several entries are saved offline. A new entry has a blank TimeEntryId, so it is queued under that blank key, and the next new entry replaces it in the queue. The insert path needs to assign a local id before calling _syncManager.Insert, matching how AddNewTimecardAsync keys it. The test should save three entries offline, with the follow-on editors chained through "save and add new". It should check that none reach the server while offline, that all three stay listed on the phone, and that each arrives exactly once after reconnect. Matters cannot be searched offline, so the test subscription needs to default to the last used matter.